When I run SiteAnalyzer under Mono and capture a chart panel to save as an image, the saved bitmap holds only the bare panel background. The chart, title and date lines inside it are missing. Captured images should show the whole panel as it appears on screen, child controls included, on every platform.

The capture handlers build a 32bpp ARGB bitmap the size of panel1 and call panel1.DrawToBitmap on the rectangle at 0,0 with the panel's width and height. They then pass it to butCapture.SaveBitmap. One of them, in this file, has the comment "captures the whole panel, so the title and date lines are in the image". That holds on .NET, where DrawToBitmap renders child controls. Mono's Control.DrawToBitmap paints only the control itself, so the chart and labels never reach the bitmap. The same call pattern appears in the two handlers here and in another form, so I want one shared helper in Utils instead of patching each site.

The helper draws the control, then recurses into each visible child. It offsets the target rectangle by the child's Left and Top relative to the parent's rectangle and keeps the child's own size. It walks Controls from the last index to the first so that earlier entries, which sit higher in the z-order, are painted last and end up on top. Hidden children are skipped. On .NET this probably repaints children that are already drawn, which should only be redundant. A test should check that a panel with a positioned child captures the child's pixels at the child's offset, including a nested child, and that an invisible child is left out.